The event provider for the finger enrollment view works, but its add and remove methods for FeedbackTextChanged, ScanNumberChanged and ScanRangeChanged are hard to read and review. Every sink helper is held in a variable typed as object, so each access needs a cast back to _IFingerEnrollmentViewEvents_SinkHelper. The counters carry meaningless names like num and num2. I want these methods to read plainly, with descriptive local names and no redundant casts, while keeping behaviour exactly as it is. The lite enrollment view's provider should get the same cleanup so the two stay consistent.

Today each add method takes the lock, calls Init if m_ConnectionPoint is null, creates a sink helper, calls Advise, stores the returned cookie and the handler on the helper, and only then adds it to m_aEventSinkHelpers. Each remove method takes the count of the list, walks it with a do/while, finds the first helper whose delegate for that event kind is non-null and equal to the handler, removes it, unadvises its cookie, and then either returns (if the count before removal was above 1) or releases the connection point and clears both fields. The logic is fine. The problem is how it reads.

The helper lives in a local declared as object, so each place that reads its fields casts it back to the sink helper type, and in the remove loop the element is cast once on the way out of the list and then cast again on every field access. The integers are num and num2, which say nothing: in add, num is the Advise cookie, and in remove, num is the list count taken before removal while num2 is the loop index. Those names make the important condition, that the connection point is kept whenever more than one sink was listed, harder to verify at a glance. In Init the result of FindConnectionPoint is also cast to IConnectionPoint even though the out parameter already has that type, probably, and that needs a quick check before I drop the cast.

I'll retype the local as the concrete _IFingerEnrollmentViewEvents_SinkHelper and name it sink, and rename the integers to cookie, count and index. Once sink is typed, every repeated cast collapses, and the remove condition becomes a straightforward null check and Equals call on sink's delegate field. The one cast that has to stay is when pulling the element out of the ArrayList, since that collection is untyped. I'm deliberately not switching to a generic list, restructuring the do/while into a for loop, or moving the duplicated release logic into a shared helper. Any of those would touch the release path and the list type, and I want this to be a rename with zero behavioural movement so the review can be done line against line.

The edge cases I need to keep intact are the ones the existing comments describe. If Advise throws, the helper must still never reach the list, so the add order stays: Advise, store cookie, store handler, then Add. The count is read before RemoveAt and the method returns immediately after, so the loop never indexes the shortened list. The count includes sinks registered for the other event kinds, which is why removing one FeedbackTextChanged handler while a ScanNumberChanged handler is listed keeps the connection point alive. Delegate Equals compares target and method, so a freshly built delegate for the same method still matches. The comments referring to num have to be updated to the new names, as in the lite view's provider where the worked example mentions num.

The same treatment goes to the lite enrollment view's event provider for FingerNumberChanged, where the local currently shares its name with its type, which is even more confusing to read. Keeping the two providers in the same shape makes future comparison easier.

A test should pin down behaviour rather than names: adding two handlers of different kinds and removing one leaves the connection point in place and the other handler still firing; removing the last handler releases the connection point and a subsequent add re-initialises cleanly; removing a handler that was never added is a no-op; and removing with a new delegate instance built from the same method removes the matching sink.